The object-spawning helpers in CommonManager wrap every Instantiate call in an explicit (GameObject) cast. The cast adds noise and hides the real return type. It matches the leftover clutter being tidied elsewhere, such as redundant base. prefixes and char.Parse for a single character. The helpers should read cleanly and behave exactly as they do today, with no change in what gets spawned or how.

Each spawn helper in CommonManager does the same thing. It calls Instantiate(obj, position, Quaternion.identity), casts the result to GameObject, and parents it under parentObj. It then copies obj.GetScale() into localScale and, in most of the helpers, calls SetActive(true). One helper also fetches an ObjManager. The cast only matters where Instantiate returns a plain Object. Unity's generic overload returns the same type that is passed in, so if obj is declared as GameObject the result is already a GameObject and the cast does nothing. I plan to drop it at all four call sites and keep the assignment to runTObj and everything after it untouched. The other route is to keep the casts for consistency with older code, but they add nothing.

The one thing I need to confirm is the declared type of obj in each signature. If any helper takes a UnityEngine.Object or another base type, the generic overload would return that type and the assignment would fail to compile. In that case the cast has to stay for that helper. The GetScale call is probably an extension on GameObject or Transform, which suggests obj is a GameObject, but I'll check each one. A test only needs to show that nothing changed: the project compiles, and each helper still returns an object parented under parentObj, at the requested position, with the source's scale. It should also check that the object is active where SetActive is called.